In the virtual tape encoders, the local flag that records whether the document has a "bell" attribute is named `hasDamper`. That name has nothing to do with what it controls. Readers may think it is about a damper. It should be named for the bell it actually triggers.

In `Encode`, the encoder reads `document.Attribute("bell")` and sets a flag when the attribute is present. After `PrinterDriver.StartDocument(context)`, it uses that flag to decide whether to call `PrinterDriver.ProcessBell(context)`. The attribute's value is ignored; presence alone rings the bell. The flag is called `hasDamper`, which does not match the attribute, the driver call, or anything else nearby. It is probably a leftover or a mistaken name. Either way it sends readers looking for damper logic that isn't there. I'll rename it to `hasBell` and leave the behavior exactly as it is.

A sibling encoder has the same `hasDamper` flag with the same bell check. I'll rename it there too so the two stay consistent, and I'll search the project for other `hasDamper` uses. This is a pure rename with no logic change, so existing tests should pass unchanged. Still, a test that confirms `ProcessBell` runs exactly when the "bell" attribute is present, whatever its value, would lock that behavior in.